The invoice finalization settings form no longer builds now that the finalization code, including the settings dataset and its table adapters, is moving out of the old Cobra.DRAVARIOFinalization namespace and under Jalsanex.DRAVARIO. The form's table adapter fields still point at the old location, so they no longer resolve. The form should compile against the new location and keep loading its client number, registrar post type, postbook file and property lookups as before.

The form's designer half sits in namespace Jalsanex.DRAVARIO. It declares the clientNoTableAdapter, registrarPostTypeTableAdapter, registrarPostbookFileTableAdapter and propertyTableAdapter fields with the bare DRAVARIOInvoiceFinalizationSettingsDataSetTableAdapters prefix. That prefix only worked because the generated adapters lived where a using directive could reach them. The companion code file is switching its import from Cobra.DRAVARIOFinalization to Jalsanex.DRAVARIO.Finalization, so the adapters now live in a child namespace of the one this class is in.

Inside Jalsanex.DRAVARIO, the name Finalization.DRAVARIOInvoiceFinalizationSettingsDataSetTableAdapters.X resolves relative to the enclosing namespace. I will prefix the four field types that way. I could instead add a using directive at the top of the designer file. But the designer tends to rewrite that file, and a qualified type name survives regeneration better than an import it may drop. The companion file also drops the DevExpress.XtraGrid.Views.Grid.Handler import. That is probably just tidying and is not tied to the move.

A few other spots still need a look. InitializeComponent probably constructs these adapters with new, and those expressions need the same qualification. The dravaRioInvoiceFinalizationSettingsDataSet field is declared with an unqualified type name, so I need to check that it still resolves, since the updated import in the other half of the partial class does not apply to this file. Any leftover Cobra.DRAVARIOFinalization references elsewhere in the project need the same treatment. The test is that the project builds and the form opens with all four lookups filled from their adapters, as before.